The room scripts spell out Unity types with full namespaces, such as UnityEngine.Sprite and UnityEngine.UI.Image, even though those namespaces are already imported. Elsewhere, Instantiate results get redundant "as GameObject" casts. The code should read cleanly and consistently without changing behaviour or serialized inspector fields.

PlayRoom declares its sprite arrays and images (Stairs, Stair, Carpets, Carpet, Screens, Tv, Plants, Flower) with fully qualified names. The file already has `using UnityEngine.UI;`, and probably `using UnityEngine;` as well, since it derives from MonoBehaviour and uses GameObject unqualified. So the prefixes add nothing. I'll shorten them to Sprite and Image. The field names and types stay identical, so serialized references in scenes and prefabs are unaffected. SleepingRoom has the same mix, including its Animation and lamp Image fields, so I'll clean it too for consistency.

The same tidy-up covers several Instantiate calls where `as GameObject` is redundant. The prefab fields there are probably typed as GameObject, so the generic overload already returns GameObject. I should confirm each prefab field's type before dropping a cast. There is also a name-clash risk: if any file defines its own Sprite, Image or Animation type, the short name could become ambiguous. A compile in the editor and a check that the inspector assignments survive are the real test.